The rectangle-versus-line intersection test wrongly reports "no contact" in some cases. A rectangle can reach into the line's band, below the line or to one side of it, and still be treated as clear. Contacts must be detected whenever any part of the rectangle reaches the band.

Each branch rejects the rectangle (returns false) when a chosen edge lies before the line minus _Amplitude. In one horizontal branch the check uses the top edge Y, but the rectangle only clears the band if its bottom, Y + Height, clears it. Using Y lets a tall rectangle whose lower part is inside the band be rejected. In the neighbouring branch the bottom edge is right, but the line is sampled at GetY(X), the left side. Depending on how the line runs in that branch, the nearer point is probably under the right side, so I sample GetY(X + Width). The vertical branches mirror this with X, Width, GetX(Y) and GetX(Y + Height).

I keep the structure and the `else return true` fall-through and only fix which corner feeds the rejection. Tests should check two cases. One is a rectangle whose top is above the band but whose bottom enters it. The other is a rectangle whose left corner clears while its right corner touches. Each should have its vertical equivalent, and each must report an intersection.